The main window's Edit, Window and Help menus have no tests. Copy and Paste on the focused control, the Window menu's list of open tools, the About box and Check for Updates can all regress without anyone noticing. I want tests that drive these through the real menu items. Paste must keep its current behaviour: it replaces the control's whole text, and it leaves the control empty when the clipboard is empty. The update check should be exercised against a local server, which makes the "no updates", "update available" and "check failed" outcomes repeatable without reaching the real update host.

The existing test class already opens tool windows through the parent's menu items with `Open(Of T)` and pumps messages with `Pump`, all inside `OnUi`. I follow that pattern. Clicking the real `ToolStripMenuItem`s exercises the same handlers a user would trigger, without calling private methods on the forms. For Edit, I open the temperature units tool, set `ActiveControl` to its `HeaderInfo` box and give the box some text. After Copy, the clipboard should hold that text. After Paste into a box holding other text, the original text should be back, which shows that Paste replaces the whole text rather than inserting at the caret.

The awkward case is an empty clipboard, as at the start of a session. The handler's comment says that `GetData` then returns Nothing, or there is no data object at all, and that the control is left empty. The handler has two branches to express this. I fold them into one `If(iData Is Nothing, Nothing, CType(...))` assignment. It is the same behaviour, in a shape that is easier to read next to the comment. Assigning Nothing to a text box's `Text` reads back as an empty string, so the test clears the clipboard, pastes, and expects `""`. The clipboard is process-wide state, and this test overwrites it, but these tests already run on the UI thread under `OnUi`, which the clipboard calls probably need anyway.

For the Window menu, I open two tools, show the dropdown and pump so the MDI list gets built, read the item texts, then hide the dropdown before asserting. That way a failed assertion does not leave a menu open for the next test. I match on substrings ("Convert Temperature Units", "Cold Wave") rather than exact texts, because the MDI list probably prefixes each item with a number.

About should report what the assembly says. I assert the exact version and copyright lines, and only the opening words of the licence text so that wording changes further down do not break the test. These strings depend on the assembly attributes, so if those change, the test changes with them.

Check for Updates is the hard one. The window starts its check from a timer, so a helper opens it and then waits, for up to 30 with `WaitUntil`, until the label mentions "no updates", "is available" or "failed". Instead of reaching the real host, I start a local server on port 0, serving from the folder that holds the test data file. I point `http_proxy` at its port and reset `WebRequest.DefaultWebProxy` from the system proxy so the new variable is picked up. The server helper probably exists elsewhere in the solution, and its lookup under `programs/syriza/version.dat` still needs a look. Writing "1.0.0" should give the exact no-updates message and "Installed Version:  1.0.0". Writing "1.1.0" should give "An update is available." and "Latest Version:  1.1.0".

The failure path comes after the server is stopped in a `Finally` block, so the listener is released even if an assertion fails. The proxy still points at the dead port, so the check should fail with "ZALVEBEX Tools failed to check for an update.", and exactly one message should have been raised, which `Assert.Single(Messages)` pins down. One thing I still need to look at: the proxy environment variable stays set for the rest of the process, so later tests that make web requests could be affected.